Turrets that have no attack animation clip behave badly. Their firing period collapses to zero, so they probably fire nonstop, and the animator is handed a broken shoot-speed value. A turret without an attack clip should fire at the rate its ShootSpeed property sets, and its animator should keep playing at normal speed.

GetAttackDuration takes the reciprocal of GetAttackLength as needTime. It compares that with ShootSpeed/10 and returns the reciprocal of the larger value. When a turret has no attack clip, GetAttackLength probably returns 0. Float division does not throw here: 1f/0 is infinity. That makes finalTime infinite and the duration 0, so the turret fires without any gap. The attack method does the same calculation and passes GetAttackLength() * finalTime to the animator, and 0 times infinity is NaN.

I guard both sites on GetAttackLength() > 0. In GetAttackDuration, a missing clip sets needTime to 0, so only clipTime, taken from ShootSpeed, decides the rate. The other option is to return a fixed default duration, but ignoring a term that does not exist is closer to what the formula means. In the attack method I set the animator speed to 1 when there is no clip. This method still computes needTime the old way, so I need to check that nothing else there uses finalTime. A test should cover a turret with a zero-length attack clip. It should check that the duration equals 10/ShootSpeed and that m_HashShootSpeed is set to 1, not NaN.